The rewards tests still expect the tournament UI on a separate "Events" screen. That screen no longer holds it: the reward popup, the leaderboard and the notification prompts now live on the main menu. The leaderboard sits under its "Wall" section, and messages use renamed objects ("GenericError", "NotificationAsk"). As a result these tests look up objects that do not exist and fail, even though the features work. Please update the reward, leaderboard and notification tests so they check the same behaviour against the current main-menu layout. Keep all existing assertions on ranks, scores, currencies and notifications.

These tests drive the tournament flow through a screen named "Events". They open it with Screen( "Events" ) and then look up children such as "Messages/RewardPopup", "Messages/Error", "Leaderboard/MyRank" and "Messages/PushAsk". The UI now puts the same components on the "MainMenu" screen. The leaderboard is nested under "Wall", the error popup is "Messages/GenericError", and the notification prompt is "Messages/NotificationAsk". Every Find that uses the old paths returns null, so the tests fail on lookups rather than on behaviour.

The least invasive fix is to keep each test's logic and assertions exactly as they are and only retarget the screen and the paths. In the pending-reward tests I switch to Screen( "MainMenu" ). I still check that "Messages/RewardPopup" is shown with rank "#1". In the failure case I still call CollectReward on the UICollectEventPrize component, then expect the generic error, coins left at 500 and PendingReward still non-null. In the running-tournament test I activate "Wall/Leaderboard" and prefix every leaderboard lookup with "Wall/", including "Board/Top" for the rows. The assertions on the server event stay as they are: IsLeaderboardLoaded, position 1, the TimeString regex, and a coin reward of 1000.

The notification test is subtler. It opens the gift and presses "PostPurchase/CollectButton", then expects "Messages/NotificationAsk" to be shown on gift.root. Since the main menu now also hosts event messages, an event popup probably appears after collecting the gift and sits in front of the ask prompt. I therefore press "Messages/EventPopup/Close" on gift.root before checking the ask. I should confirm that this popup really opens in this scenario, because pressing a missing or inactive button would fail the test for the wrong reason.

Later in that test the code opens the "Events" screen again for the leaderboard back-button check. Because the gift already lives on the main menu, I reuse gift.root rather than opening a screen again. Calling Screen( "MainMenu" ) a second time might create a fresh instance or reset state, so reusing the same root keeps the notification state consistent. The back button becomes "Wall/Leaderboard/BackButton". Pressing it should still send notification id 0 with the tournament-over message. The decline path now finds UIEventNotification on "Messages/NotificationAsk" instead of "Messages/PushAsk". That means the same object serves both the gift's ask and the event's ask, so AskDontWant must still move AskedState to AskedDoesntWant and reset the push token to the zero string.

I will not loosen assertions or swap the lookups for searches by component type. Exact paths are how these tests catch accidental hierarchy changes, and a component search could silently match the wrong instance now that one screen holds several message popups. Other test files that use Screen( "Events" ) or the old paths probably need the same treatment, and I should search for them.

Once updated, the tests should still pin down the same things as before. A pending reward shows the popup with the correct rank. A rejected claim shows the generic error without granting currency or clearing the reward. The running tournament's leaderboard shows rank, score, title, countdown and top rows. Closing the leaderboard schedules the end-of-tournament notification. Declining notifications updates the asked state and the push token.